Packages that are deleted from a shipment do not get removed from the database when the shipment is saved. Their tracking number usage is released, but the package rows stay in the database. Deleted packages should be removed on save, and their tracking number usage should still be freed.

Right now the save loop walks shippingDataSet.Package, and for every row in the Deleted state it calls RejectChanges. That is needed because reading a deleted row's current values throws, and the loop must read CROSS_NBR to call TrkUsageTableAdapter.Delete. But RejectChanges also returns the row to its pre-delete state, and nothing marks it deleted again. So when PackageTableAdapter.Update runs afterward, it no longer sees a deletion and the package row stays in the database. The comment even describes this return to the pre-delete state as if it were intended.

The fix is to call row.Delete() once the tracking usage is released. I prefer this to copying CROSS_NBR through the original row version, because it keeps the existing read path. The comment also needs to say the row is re-deleted.

One thing needs a look. Calling Delete inside the foreach only changes the row state and does not remove the row from the collection, unless the row was Added. An Added row would not be Deleted before RejectChanges, so this should be fine. A test should delete a package with a CROSS_NBR, save, and check that both the package row and its tracking usage are gone.